When a player buys extra storage slots and then leaves the storage screen (say, for the crew screen) before the server replies, an error is thrown when the reply arrives. The purchase should still go through and update the player's pack, with no error, whatever screen is showing.

When the buy-slots reply arrives, the handler in WarehouseController swaps the user's old pack entry for mSysUserPack in Sys_User_Packs. It then calls WarehouseTypeController.mInstance.UpdateInfo() to refresh the used/total label. mInstance is probably cleared once the storage list closes. If the player has already moved on, for example to the crew screen, that call dereferences null, and the error shows up under BuyPackCount. The data update happens before the failing call, so I want it to stay as it is. Only the label refresh needs a guard. I'll skip UpdateInfo when mInstance is null: with no list showing there is no label to refresh, and the list should read the new pack counts when it opens again, which I still need to check. I'll keep the existing comment about not rebuilding the list.

The test should buy slots with enough coins, go to the crew screen before the reply comes, and wait until the Baby pack's sup_num reaches the new total. It should then assert that no logged error has a stack trace mentioning BuyPackCount.